The user dropdown built from the user table renders broken markup when a user code or user name contains characters such as an apostrophe, ampersand or angle brackets. Each option should show the exact name and submit the exact code, whatever characters they contain.

The loop over the rows returned by `Sys_User_Base_Filter` builds `retOptions` by pasting `VRow["UserCode"]` and `VRow["UserName"]` straight into `<option value='...'>...</option>`. The value attribute uses single quotes, so an apostrophe in a code ends the attribute early. A `<` or `&` in a name is read as a tag or entity instead of text. The list then shows wrong entries or breaks the markup that follows.

I'll pass both fields through `System.Net.WebUtility.HtmlEncode`. It escapes the apostrophe as well as `<`, `>`, `&` and `"`, and it needs no System.Web reference. Writing the name out in full avoids adding a using. The browser decodes the entities, so the submitted value still equals the stored code and server-side comparisons keep working. A null field already becomes an empty string through `ToString`. The leading empty `<option></option>` and the `Fuser.Dispose()` call stay as they are. Other option builders in this class probably need the same look. A test should show that a user like "O'Brien & <Co>" comes back with the text and value unchanged.